The check register screen no longer builds against the current library. The transaction type values, the user permission for changing check numbers, the bank account lookup key, and the transaction and reconcile search options it relies on have been renamed or regrouped there, so every reference in the register is broken. It needs to use the library's current names and keep behaving as before. That means filtering by checks, deposits, ACHs and unprinted checks, hiding the renumber and void buttons for users without the permission, showing the register balance, and loading the unprinted-check, deposit and reconcile lists with and without a chosen bank account.

The register does four things that touch the library. It builds a row filter from the transaction type numbers for each view. It shows or hides the renumber and void buttons from a user permission flag. It looks up the selected bank account to show its primary account balance. And it loads three lists, unprinted checks, deposits and reconciles, each through a search enum, with one branch for a chosen bank account and one for the single-account case. All of those names have moved in the library: the transaction type enum now lives under Transaction, and the search enums and the permission flag have new member names. The screen fails to compile until it follows.

For the filter strings I qualify every type as Transaction.TransactionType. The check view joins Check and BankTransfer, the deposit view joins Deposit and CashDrawerDeposit, and each pair stays in parentheses so Filter can AND it with other conditions. The ACH and unprinted views keep their single comparisons, and Reconciles stays an empty string. Only the enum's path changes, but the filter compares against the numbers stored in the TransactionType column. So I still need to confirm that the moved enum keeps the same underlying values. If it were renumbered, the strings would compile and quietly select the wrong rows.

In SecurityDisplay the old RENUMBER_CHECKS flag is now ChangeCheckNumber in User.UserAccessFlag. Both cmdRenumber and cmdVoid keep reading that one flag, as they do today. I am only following the rename here, not regrouping which permission governs which button. The balance lookup switches BankAccountList.FindEnum.PrimaryKey to ByID. It still passes the BankAccountID picked from the combo, or the cash drawer's account, then calls LoadAccounts and formats PrimaryAccount.Balance.

The list loads need the most care, because the new names read as more than renames. UnClearedChecks becomes UnclearedChecksNoVoids. DepositsByBankAccountID and Deposits become AllDepositsByBankAccountID and AllDeposits. DBFind_ClearedReconcile and ClearedReconciles2 become AllByBankAccountID and All. The register feeds the unprinted-check and deposit lists into BuildReconcileClearedTransHash when reconcile mode starts, so what each one returns matters. I map each call to the library member that probably carries the old query. I still need to check in the library that the unprinted list excluded voids before, and that the deposit and reconcile options did not filter by cleared status, so the "All" members give the same rows. Otherwise the hashes change and reconcile mode behaves differently.

The arguments stay as they are. DBFindV2 still gets the bank account ID or Nothing. The deposit search still gets the ID, or the literal "0" when there is one account. The reconcile search still gets 0 and the account ID, or 0 and 0. The single-account branches are the easy ones to miss, because they run only when cmbBankAccount has one item or none. Other screens that use these enums, such as the report module that already calls TransactionList.DBFindEnum options, probably need the same pass. A project-wide build will show what is left.

A test should open the register with one bank account and with several, and switch through each view. It should check that each filter string holds the same numeric type codes as before. It should check that the three lists load the same rows for a sample account as they did under the old names, including voided checks kept out of the unprinted list. It should confirm the renumber and void buttons show for a user with the check-number permission and stay hidden for one without. Finally, it should compare the displayed balance against the account's primary balance.